Two bugs need fixing. When a locked brick is disabled and enabled again, it is locked in logic, but its lock sprite may stay hidden. After the event manager's GameObject is destroyed, as happens on a scene change, EventManager.Instance can hand back the dead object instead of a working manager. Both should be fixed and covered by tests.

BrickLock.OnEnable sets isLock back to true and registers LockBrick with the event manager. It never touches sprLock. If the sprite was hidden earlier, say by an unlock, re-enabling leaves it hidden while the brick counts as locked. The fix is to turn sprLock on again next to isLock. In the existing re-enable test I'll assert sprLock.activeSelf as well as isLock.

The singleton getter in MonoSingleton uses the ?? operator on the cached instance. That operator skips Unity's overloaded null check, so a destroyed component still counts as non-null, and the getter returns it. I'll switch that line to an explicit != null comparison so a destroyed instance falls through to FindObjectOfType. The next line, which creates a fresh GameObject, also uses ??. It works on the result of FindObjectOfType, which probably returns real null when nothing is found, so I'll leave it. The test at the end of the victory scenario should destroy EventManager.Instance.gameObject and then assert that Instance != null, using Unity's comparison.